ExtractPackage returns 0 whenever it is called without a progress callback, even though it extracts every part. Callers that rely on the return value as the number of extracted parts get a wrong result. The count should be correct whether or not a callback is supplied.

Today ExtractPackage increments iCurrent only inside the oPartExtractCallback != null branch, as part of the call oPartExtractCallback(++iCurrent, oParts.Count()). Without a callback the counter never moves, so the method returns 0 even though ExtractPackagePart runs for every part. The comment above the counter states this behaviour, but it makes the return value depend on an optional argument that should only control progress reporting.

I am moving the increment to the top of the loop, so it runs for every part, and passing the already-incremented iCurrent to the callback. The callback still receives 1-based progress, (1, n) through (n, n), before each part is written, so existing callers see no change. I also need to update the comment on the counter. The existing test pins the callback sequence "1/3", "2/3", "3/3" and a return of 3. I am adding a check that a call without a callback on the same package also returns 3.